Every call that passes a typed dataset table such as DsLocal.Personne to the data-access Fill and Update methods first casts it to DataTable. The casts add noise across the forms and hide the table types. Calls should take the typed tables directly and behave as they do now.

In ChargePersonne, the person row is loaded by calling Program.AccesDB.Personne.Fill with (DataTable)DsLocal.Personne, the id and true. If that succeeds and the table has rows, DrPersonne takes the first row. The cast does nothing at runtime, because a typed DataTable already derives from DataTable. The same cast sits on Fill and Update calls for Personne, Adresse, Telephone, Document, CompteBancaire, CotisantSup, Adherent, SituationAdherent and Operation in other forms. I drop the cast here and at each of those call sites together, so the pattern doesn't survive anywhere. I'm probably not changing the data-access methods themselves.

Behaviour should stay the same: the same Fill overload runs and the Rows.Count check and DrPersonne assignment are untouched. What needs a look is whether the data-access layer has overloads taking the specific typed table alongside DataTable ones. Once the cast is gone, overload resolution could pick a different method, so I check the signatures. A test should load a person by a positive id and confirm DrPersonne and Physique come out as before, and that an id of 0 still leaves them unloaded.